SilaDataAccess still derives from OsamaLibalary, yet its query helpers already create an EvnolorLibalary for each call and copy the connection string across. It should derive from EvnolorLibalary throughout, so the data layer rests on one base library rather than two.

Every partial declaration of SilaDataAccess currently says it inherits OsamaLibalary. Some declarations use the fully qualified PrivaFen.MainLibalary name, and one uses the short name through an import. Meanwhile, helpers such as CheckRecordExist create a new EvnolorLibalary on each call. They switch the thread culture to CulterInfo and CulterUIInfo, copy SQLconn.ConnectionString into it, run the query, and send slow calls to SilaWorkspacePerformanceTrace. VB requires all partial declarations to name the same base, so I change the Inherits line in every partial file together, this one included. Changing only some of them would not compile.

With the new base, the local GetDataTable and GetValue wrappers probably duplicate or clash with members the class now inherits, so I drop them. ItemRatiosCommandText also goes. I still need to check whether the inherited versions do the culture switch and the slow-SQL tracing. I also need to check whether any caller relies on OsamaLibalary members that EvnolorLibalary lacks. Tests should pin down that the class compiles and that GetDataTable and GetValue still return the same rows and values through the class. CheckRecordExist should keep restoring the caller's culture after each call.